The saved best results for two target/mode combinations, 6S and 7A, are not read back on start-up or when the saved data is re-read, unlike their neighbours 6A and 7S. This happens for 15 m times and for long-distance points and times, for the default pistol and for pistols 1–3. A finished shooting series can be saved under such a key, but the matching record then stays at zero or out of date in the game. These records should load and initialise on a fresh install exactly like every other combination.

The loading code in basicModule walks through every record key by hand. Each key gets its own block: if PlayerPrefs.HasKey finds the key, the value is read into the matching field. If not, the field is set to 0 and that zero is written back so the key exists afterwards. The blocks come in families (time_, ochki2_, time2_) and are repeated for the suffixes "", 1, 2 and 3. In each family and suffix the block for 6A is followed straight by the block for 7S, so 6S and 7A are never handled.

This matters now because results are being written from the end of a series. rezultatStrelb.ZapisRezult builds the key from tip_Mishen, then "S" if simulatorOn or "A" otherwise, then selectPistol when it is non-zero. It uses the ochki_/time_ prefix at fireDistance 15 and ochki2_/time2_ otherwise. It compares against the stored values and, only if the result is better, saves and sets basicModule.loadDan so that everything is re-read. Any target and mode can therefore produce a key such as ochki2_6S or time_7A1. Without a loading block, the field for that key is never refreshed, and the new record does not appear. The writer also relies on GetInt and GetFloat of keys that may not exist yet. Creating every key with a 0 default keeps the stored state consistent with the other combinations.

The fix is to fill in the missing blocks. For each of the four suffixes I need time_6S and time_7A, ochki2_6S and ochki2_7A, and time2_6S and time2_7A. Each uses GetFloat/SetFloat for times and GetInt/SetInt for points, with a 0 default, in the same place in the order as their neighbours. The repetition suggests collapsing it into a loop over generated key strings. But the values live in separately named fields that other code probably reads directly, so a loop would need reflection or a dictionary and a wider refactor. Matching the existing pattern keeps the change small and easy to compare block by block.

Other things still need a look. The fields time_6S, ochki2_7A3 and the rest must exist on basicModule with the right types. I need to check whether they are already declared, and add them next to the 6A/7S ones if not. The ochki_ family for 15 m points is not part of this work. I still need to confirm it already covers 6S and 7A for all four suffixes, because otherwise the 15 m record would be half-loaded. Whatever screen displays the records probably also needs checking to make sure it shows these fields.

One edge case is the 0 default for time. ZapisRezult only replaces a record on an equal score if timeFire is less than the stored time. With a stored time of 0, an equal score never wins on time. That only bites when both scores are equal to the default 0, the same as every other combination already behaves, so I keep it consistent rather than change it here.

A test should start from empty PlayerPrefs and run the loading code. Each of the 24 new keys should then exist with value 0, and the fields should read 0. Then it should store known values under, for example, time2_7A2 and ochki2_6S1, load again, and check that the matching fields hold those values. It is also worth running a full series for target 6 in simulator mode and target 7 in normal mode at both distances, and checking that a better result shows up after the automatic return to the menu.